In the pen holder template editor, a valid edit does not trigger a rebuild. The rebuild only starts when the edit reports a state where the model is already up to date, so pending drafts and out-of-date models are not rebuilt. The other template editors are being moved to rebuild on Draft or Stale, and the pen holder should match them. Queued field clicks also need the same rules as the other editors: wait for earlier work, then stop if the edit, panel or queue was replaced, or if a newer click on the same field is queued.

Right now the pen holder sets `rebuild` when there is an edit and a panel, there are no draft errors, `_penDeferredDrafts` is empty, `PenHolderQueueBusy` is false, and `edit.State` is `ModelReady` or `Clean`. Those states probably describe an edit whose model already matches its draft, which is the one case where a build is not needed. The case that does need a build, a valid draft that has not been built or a model that is now stale, never reaches `SchedulePenHolderBuild`. The pattern coaster, sponge rack and soap dish editors are getting the same fix, with their checks moving to `Draft or Stale`, so I use that pair here too.

In the queued-step method I also want the two checks the other editors are getting, written as local functions so they can use `earlier`, `priorCommit` and the step's own values. The first awaits the earlier step and the prior commit in that order. It then reports whether the step's edit, panel and generation are still `_penEdit`, `_penPanel` and `_penQueueGeneration`. The second looks through `_penQueuedSteps`, skips past this step's token, and reports whether any later step targets the same field. I compare the edit and panel by reference, not by value, because a replaced session or panel can look equal and still be out of date. I also drop the usings this file probably no longer needs, and a compile check will confirm that.

Tests should cover these cases. A valid draft in `Draft` or `Stale` with an idle queue schedules a build. A draft with errors, deferred drafts, or a busy queue does not. A step whose generation was reset, or whose edit or panel was replaced while it waited, stops. An older click gives way to a newer click on the same field, but not to a newer click on a different field.